Several test classes each carry their own copy of the same code: pick a free loopback port, start a helper server such as an SMTP sink, FTP server or MariaDB on it, and wait until it accepts connections. The copies differ only slightly. The tests should share one definition so that a fix to port probing or waiting happens in a single place.

In the Issue10 test class, StartLocal is a private shared helper. It binds a TcpListener to loopback port 0 to learn a free port, then stops the listener. It starts the program with the port formatted into {0} of the arguments, in the given working folder. It then tries a TcpClient connect up to 100 times, sleeping 100 ms between attempts, and returns the port. Issue12's StartServer is the same helper with python3 fixed as the program. Issue7 inlines the same logic without a working directory. Issue6 and Issue4 repeat only the port probe. I will move both pieces, the free-port probe and the start-and-wait, into a shared module that every test class can call without qualification. Issue10 then drops its private copy and its Imports System.Net, which only that copy used. I keep the signature (Folder, Program, Arguments, ByRef Process) so the Issue10 callers compile unchanged.

Edge cases stay as they are today. The port can be taken by something else between Stop and the program's bind. If the server never answers within the 100 attempts, the helper still returns the port, and the test fails later. Issue7 now runs the sink with Db.Folder as its working directory, which probably does not matter to aiosmtpd. No new test is needed. The existing mail, FTP, MariaDB and gateway tests should behave exactly as before and show that the shared helper works.